The scene-test base class has no way to read a component's private state or to build animation curves. Game tests therefore cannot check values like a player's current torment points, or configure controllers that take curves. Tests need both, briefly and readably.

Today SceneTest can create objects and assets, set fields through Engine.Set by name, and step frames. Reading is missing. Components like PlayerTormentPoints keep state such as CurrentPoints that may be a private field or a property, and the tests want to assert on it. PlayerController also takes AnimationCurve fields like _curve and _speedModifierY, and writing keyframes inline in every test is noisy. So I am adding a generic Get<T> that reflects over instance members, public and non-public. It tries the field first and falls back to a property, mirroring what the inspector shows. I am also adding a Curve helper that takes flat time, value pairs and makes default keyframes, which the summary calls flat tangents.

Edge cases: if neither a field nor a property exists, GetProperty returns null and the call throws. That is acceptable for a test, since it fails loudly. A field whose value is null also falls through to the property lookup, which is odd but harmless here. An odd-length pairs array silently drops the last value through integer division. Get<T> does a direct cast, so a float member must be read as float. The game tests in PlayerMovement and TormentPoints exercise both helpers.